Microphone capture in JamStudio is unreliable. MonoGame raises the microphone's buffer-ready event before a full buffer has been captured. Each callback then processes a sample buffer that is only partly fresh, so stale data reaches the audio pipeline. Only complete buffers of new audio should be processed.

Right now the buffer-ready handler calls microphone.GetData(micSamples, 0, micSamples.Length) and goes straight to ProcessBuffer. The comment there assumes the whole array gets filled. Under MonoGame that assumption fails, because the event fires before a full buffer exists. GetData returns fewer bytes than requested, and the tail of micSamples still holds the previous buffer's data. ProcessBuffer reads the entire array, so that old tail gets mixed in as if it were new audio.

I'll add a fill counter, micSamplesFilled, as a field. Each callback reads into the remaining space starting at that offset and adds the returned count to it. If the array is still short, the handler returns early. Once it is full, the counter resets to zero and ProcessBuffer runs. This keeps ProcessBuffer's whole-array contract intact and avoids reshaping it to take a length.

One thing to check: if capture restarts or the microphone disconnects partway through a fill, the counter probably needs resetting wherever capture starts. A test should feed short reads and confirm that ProcessBuffer runs only after the array is completely filled.